The automatic SMS job sends birthday greetings to customers who have no birthday at all. The customer record keeps 1753-01-01 to mean "no date entered", and today every such customer gets a "生日快乐" message: on January 1 if they are marked solar, and on the lunar new year if they are marked lunar. The same problem affects the wedding-day and anniversary messages. Customers with no date stored should receive none of these messages. Customers whose real birthday is January 1 must still get theirs.

Each birthday query in the SMS business layer guards the date column with "(Cus_Birthday is not null or Cus_Birthday!='1753-01-01 00:00:00.000')". The guard for Cus_DayForMarriage has the same form. Because of the "or", any non-null value passes, so the sentinel date always gets through. For solar birthdays the sentinel's month and day, 0101, then matches targetMonthDay on January 1. For lunar birthdays every row is loaded with no date filter and matched in memory, so the sentinel probably converts to the first day of the lunar year and matches at the new year. Null dates were already dropped, because "is not null" is false and the comparison with NULL is unknown.

The fix is to change "or" to "and" in the two birthday queries and the two wedding queries. I could instead leave these rows out when they are matched in memory. But that would only cover the lunar branch, and the SQL condition was plainly meant to exclude the sentinel. I will check the remaining wedding and anniversary queries for the same guard.

The test inserts three customers. Two hold the sentinel, one solar and one lunar, and the third has a real birthday of 1990-01-01. The 'CustomersBirthday' lead time is set to the number of days until next January 1, and then to the days until next lunar new year's day, and AutomaticallySentWedding runs after each setting. Across both runs, Smsr_BirthdayMarriage '0' records must list only 13700137000. This shows the sentinel rows are skipped in both branches, while a real January 1 birthday still gets exactly one message.